Uploading a large file through the multi-file upload component and storing it as a file reference can save something that differs from the original, probably around the final partial chunk. Each stored file should match the uploaded bytes exactly, so users get back what they uploaded.

The block-copy loop in the upload component reuses one buffer, blockArray, for every block. When the remaining size is at or below currentBlockSize, it shrinks currentBlockSize to totalFileSize and sets atEnd, but blockArray keeps its earlier, larger length. The last block is then copied into a buffer longer than the data it holds. Whatever later takes that buffer whole probably sees stale bytes from the previous block past the real end, so the stored file comes out corrupted or too long. I will allocate a fresh blockArray of exactly currentBlockSize in that final-block branch. I prefer that to threading a length through every consumer of the buffer, and full-size blocks still reuse the one buffer.

The test sets up a controller so the component has a request, then puts a 70000-byte patterned file in the session through FileHolder.StorInSession. That size probably spans more than one block and ends in a partial block. Using (byte)i keeps stale data from being mistaken for real content. The test calls ProduceAsyncData("Done"), expects a single FileReference, fetches it through the ORM and asserts its Contents equal the input byte for byte.